The shim classes in the System.Web.Optimization.Fakes namespace are full of noise. Every shim setter tags its ShimMethodAttribute with an explicit (Int32) cast on a plain integer literal. Every call into ShimRuntime wraps the delegate in a redundant ((Delegate)(...)) cast and extra parentheses. This makes the long setter bodies hard to read and review, and it hides the parts that matter: the method name, return type and parameter Type array. I want these files cleaned of the pointless casts so they read like hand-maintained C#. Behaviour must not change, and nothing that binds to the shims may change.

Each shim property in the DefaultBundleOrderer fakes has a setter. The setter carries a ShimMethodAttribute with a method name and an integer, written as (Int32)40 or (Int32)20. It hands the incoming delegate to ShimRuntime.SetShimNonPublicStatic or SetShimPublicInstance, wrapped as ((Delegate)(value)). The per-instance setters pass ((Delegate)(value.Uncurrify<...>())) instead. Both casts add nothing. An integer literal already has type int, so (Int32)40 and 40 produce the same attribute argument. The FakesDelegates types are delegate types, so the value converts to Delegate implicitly wherever a Delegate is expected.

I plan to delete the casts and their surrounding parentheses. The other options are a cast to a named constant for the 20/40 flags, or reformatting the whole file. Either would widen the change and risk drifting from the attribute's expected argument. Dropping the casts is the narrowest edit that gives the readability gain. Method names, return types, the Type arrays and the instance arguments (null or base.Instance) all stay as they are. The comments already in the setters also stay; they explain the parts worth reading.

The one thing I must check is overload resolution on ShimRuntime. If SetShimPublicInstance or SetShimNonPublicStatic had overloads whose first parameter is something other than Delegate, such as object or a specific delegate type, removing the cast could send a call to a different method. I need to confirm the first parameter really is Delegate, or that any other overload is still ranked worse. The same goes for Uncurrify. Its return type has to convert implicitly to the parameter type so the cast-free form compiles to the same call. For ShimMethodAttribute, the constructor's second parameter must accept an int literal without the cast. If it took an enum, the bare literal would not compile (only 0 converts implicitly), so that needs a look too.

The same pattern repeats in the sibling fakes for DefaultBundleBuilder, CssMinify and CssRewriteUrlTransform. Those need the identical treatment so the namespace stays consistent. Probably other generated-style shim files in the project carry it as well, so I should sweep the whole Fakes namespace rather than stop at these classes. The static setters (AddOrderingFiles, BuildFileMap, the .cctor) and the nested all-instances OrderFiles shim follow the same shape, so one rule covers them all.

Edge cases are few, since this is purely syntactic. The nested class setter passes value directly with a null instance. The per-instance OrderFiles setter uncurries first. In both, removing the outer cast must leave the inner expression unchanged. The .ctor and .cctor setters pass new Type[0], which stays as is.

For tests, the compiler catches most of it. Beyond that, I want a check that setting each shim still detours the intended member. Setting the per-instance OrderFiles shim should change output only for that DefaultBundleOrderer, while the all-instances variant affects every orderer. The static BuildFileMap shim should still be picked up by OrderFiles. Comparing the attribute values read by reflection before and after would pin down that 20 and 40 survive unchanged.